The simulated CAN server has no working Palm stage. A configuration that declares a Palm device over RS232, with a two-axis stage in simulation mode, should let a client reach the stage by its MTBStage ID and move it to an X/Y position in micrometres. Today that scenario is not supported or exercised, so Palm-based setups cannot be tested without hardware. I want the simulated Palm stage to accept position commands and report the positions it reached, and I want the test suite to cover this.

The test class already starts a server from an inline device XML through Run and fetches components by MTB ID through Component. The existing shutter test follows that pattern and asserts the final position. Palm is not covered yet. Its configuration names a simulation class, ZENLELIO.MTB.Simulation.MTBSimPalm, and the stage and axis classes MTBCtrlStagePalm and MTBCtrlStageAxisPalm. Those pieces probably need to be added or fixed in other files so that the server can load the device in simulation mode. I still need to check how existing simulators are resolved from the SimulationClass element.

For the test I'll build the XML with a small helper that emits one axis block per axis. The X and Y blocks are identical apart from the name, so the helper keeps them consistent. The position scale maps an AD range of -500000..500000 to -50000..50000 µm, which is a factor of ten. Because of that scaling, the simulator has to convert units correctly in both directions, or a round trip of 1000 µm would come back off. That is why the asserts compare with a precision of 1 rather than requiring exact equality.

Even in Synchronous mode, the simulated move may report its position only after some delay. The test therefore polls GetPosition up to 50 times with a 100 ms sleep, and it stops once x reaches 1000. The test should pin down three things: SetPosition returns true, and both axes end up at their targets, including a negative Y value (-2000). Checking the negative Y confirms that signed ranges are handled and that X and Y are not swapped.